The people-counting workspace's tab toolbar plugin and its instance class are still named "SetViewItemBackgroundColor…". That name has nothing to do with what they do here, which is switching between the Realtime and History tabs. They should carry the NorteTia name so the code reads consistently.

The toolbar plugin and its instance live in NorteTia.Tab, but they are named SetViewItemBackgroundColorWorkSpaceToolbarPlugin and SetViewItemBackgroundColorWorkSpaceToolbarPluginInstance. The instance's nested CurrentTab enum is what the conditions side panel and the display view item use to tell Realtime from History. The old name is misleading next to NorteTiaSidePanelPlugin and NorteTiaWorkSpacePlugin, so I'm renaming both classes to the NorteTia prefix. I'm also renaming the accessor GetSetViewItemBackgroundColorWorkSpaceToolbarPluginInstance to match. This is a pure rename with no behaviour change. The Realtime check and the m_bReportTypePanelState guard in the side panel stay as they are.

Every reference has to move together or the build breaks. That covers the side panel's fnHandleTabChangedEvent signature and comparison, the display's m_enumCurTab field and handler, the plugin's field and constructor, and the definition that creates both toolbars and wires TabClickNotify. The PluginId GUID stays the same, so the host should still recognise the plugin. A build plus clicking both tabs should confirm the panel hides on Realtime and shows on History.